In the item allocation window (項目割当), removing an allocated item is supposed to be refused while the 台帳 still holds data for that item. Today the refusal depends on the wrong row: the usage check and its warning take the item code, branch number and name from whatever row is selected in the other grid, not from the allocation row the user is removing. An item in use can therefore be removed, an unused one can be blocked, and the warning can name the wrong item. The check and its message should follow the row actually being removed.

Before removing an allocation row, the handler loops over the 小分類 rows in oDs. For each one it builds a query with three parameters, @scode, @kcode and @eno, and fills oDs2. If oDs2 has any rows, it builds a warning naming the item and the place in the 台帳 where the item is used, makes a grid visible, shows the message and leaves with Exit Try, so no row is removed. @scode comes from the current oDs row. @kcode and @eno are read from columns 2 and 3 of MSHFlexGrid2 at MSHFlexGrid2.Row, and the item name in the message comes from column 4 of the same grid. The comment above this says outright that these values come from MSHFlexGrid2 "not from MSHFlexGrid3".

I think that comment states the bug rather than the intent. The row the user picks for removal is in MSHFlexGrid3, with the item code in column 2, the branch number in column 3 and the name in column 4. Reading MSHFlexGrid2 instead ties the check to an unrelated selection. If that selection points at an item nobody uses, an item that is in use passes the check and is removed. If it points at a used item, an unrelated removal is refused with a message naming the wrong item. Setting MSHFlexGrid2.Visible to True before the message also makes sense only if MSHFlexGrid3 is the grid the user is looking at. How MSHFlexGrid3.Row gets set before this runs still needs a look, but it is probably the clicked allocation row.

One option is to keep MSHFlexGrid2 and keep its selection in step with MSHFlexGrid3. That adds state to maintain and still leaves the check depending on a second grid. I will read the three values from MSHFlexGrid3 directly, in @kcode, @eno and the message text, set MSHFlexGrid3.Visible before the message box, and rewrite the comment to say the item code and branch number come from the selected MSHFlexGrid3 row.

The same pattern appears a second time. There is a parallel block with the same parameters, the same message built from myStep1 and myStep2, and the same Visible line. Both blocks need the same edit, or the two checks will disagree. Nothing else here has to change. The parameter types, the SQL placeholder order the Clear comment relies on, and the rest of the message stay as they are.

Some edge cases stay as they are. CInt still throws if column 3 of the selected MSHFlexGrid3 row is empty or not numeric, and the Catch still reports that as E511 and removes nothing. This matters more now because that column is in the grid the user actually clicked. oDs2 is still never cleared between passes, so "found" still means only that the first hit ends the loop. I am not touching that here, but its comment should stay accurate. The header row of MSHFlexGrid3 should not be reachable as Row at this point, and I will check that when I look at the callers.

A test should drive the 項目割当 window through the toolbar the way a user does. Set up a ledger where an item has 設備データ and another allocated item has none. Select a row in the other grid that points to the used item, then remove the unused allocation from MSHFlexGrid3, and assert that it goes away with no warning. Then remove the used allocation and assert that it stays in the grid and in 設備項目割当. Where the message can be captured, assert that it names that item's name, code and branch number. A matching case for the second block should cover the 機器 side.